The Spark firing code and the event-area property in the player class use cryptic local names: bAtk, bt1, bSpd and bnRld for the achievement bonuses, and PascalCase Left and Top for locals. Anyone tuning the Spark upgrades has to read the whole achievement loop to learn that bt1 is the number of shots in the spread, or that bnRld is a reload step. I want these locals to have readable names that say what they hold, in normal camelCase. The comments that mention them should use the same names. Game behaviour must not change at all.

In the event-area property, the player computes a 256-pixel-wide rectangle centred on Position.X, and the top is taken from Position.Y minus the sprite origin plus localBounds.Y. The two locals are named Left and Top. In C#, PascalCase is the usual style for properties and types, not for locals, so these read like members of the class. In the fire routine, once ep covers the selected weapon's energy cost, four locals collect Spark's bonuses from the achievement list. bAtk starts at 0 and is added to attack. bt1 starts at 1 and picks one, two or three bullets. bSpd starts at 0 and is added to speed. bnRld starts at 0, and each step of it takes 50 off reloadRate.

The trouble is just readability. bt1 in particular says nothing, and the comment above the spread has to explain it. So the fix is a pure rename. bAtk becomes bonusAttack, bSpd becomes bonusSpeed, and bnRld becomes reloadBonus. bt1 becomes shotCount, because its values 1, 2 and 3 are exactly the number of Bullet objects added. Left and Top become left and top.

I also considered a bigger rework. The three spread branches repeat the same Bullet construction with only the vertical offset changing, and the code seems to invite a loop over offsets or a small helper. I am leaving that alone on purpose. Folding the branches together would change the shape of the code, and it could quietly change the order in which bullets are added to the list. A pure rename is easy to review and cannot change behaviour. The same goes for the chain of separate if statements on a.handle. "Spark Up V" overwrites the speed bonus that "Spark Up I" set, and "Spark Up Max" overwrites shotCount, so the result depends on the order of the achievement list. That stays exactly as it is.

The edge cases come down to keeping each use intact. Each bullet's velocity must still use speed plus the speed bonus times weaponDirection. Attack must still add the attack bonus. The reload timer must still be reloadRate minus 50 times the reload bonus. The worked example in the comment, a reloadRate of 300 with the bonus at 2 giving 200, should name the new identifier. The comment on the spread should also say shotCount sets the offsets of 48, then 64 and 32, then 64, 48 and 32. The rectangle is still built with width 256 and localBounds.Height, so it is unchanged.

These are all locals, so nothing outside the two methods can depend on them. I still need to check that none of the new names clashes with a field or property in the class. A local called left or top, or one called shotCount, would hide a member of the same name and could quietly change what an expression refers to. A quick search of the class will settle that. No other file should need to change.

For tests, the behaviour to pin down is what the rename must keep. For a player at X 500 the event rectangle spans 372 to 628, with top and height matching BoundingRectangle. For Spark with each achievement set, the test should check the number of bullets, their vertical offsets, their speed and attack, and the reload timer that results. If those tests pass before and after the rename, the change did what it should.